When a spreadsheet is converted to .xlsx, the document properties from meta.xml are dropped. Title, authors, keywords, the modified date and user-defined fields never reach the output package. They should come through as core and custom document properties so that Excel and other tools can show them.

Today the archive-building code writes the content types, the package relationships that point at xl/workbook.xml, and the workbook parts. Nothing in it covers docProps. Even if the property templates produced core.xml or custom.xml, they would not be registered or related, and Excel would ignore them or flag the package. I'm adding three hooks at the matching points in this flow: overrides in [Content_Types].xml before its closing elements, a relationship after the workbook relationship in _rels/.rels, and the docProps parts at the end of the archive. Keeping the conditions in helpers in the properties file means all three places stay consistent.

The edge cases are a document with no office:meta, which should produce no docProps entries at all, and a document with meta but no user-defined fields, which should produce core.xml without custom.xml. A test should check both cases. It should also check that the core values map correctly: dc:creator becomes lastModifiedBy, initial-creator becomes creator, keywords are joined, and dates are normalized. Finally, user fields should land only in custom.xml.